When a chain (CADENA) or corporation (CORPORACION) user opens the delivery reports and leaves the pharmacy picker empty, the report and seller endpoints run with an empty pharmacy filter. So the user can get sales and sellers from pharmacies outside their chain. With nothing picked, these users should see only the pharmacies their picker lists, and a user with no pharmacies should see nothing. Users in other groups should keep today's behaviour. The report integration test should check this, and should also check that a pharmacy user's report page still looks up its own pharmacy.

Today the delivery report endpoints (ConsultarVendedores, DataTableGestionXVendedor, DataTableVentasXVendedor, DataTableVentasXFarmacia and DataTableVentasXHora) each start from "<MAESTRO></MAESTRO>". They only fill that XML when FarmaciasSeleccionadas has entries. An empty selection probably means "no filter" further down, so a chain user who picks nothing gets rows and sellers from every pharmacy. The picker endpoint, ConsultarFarmacias, is already scoped: the existing test shows a chain user getting back exactly f1 and f2. The gap is only on the data side when nothing is picked.

The fix goes in the controller. A private helper runs at the top of each of those five actions and replaces an empty selection for CADENA and CORPORACION users with the ids that ConsultarFarmacias returns. I use ConsultarFarmacias instead of writing a second query for the chain's pharmacies, so the picker and the data cannot drift apart. One edge case matters: if that list comes back empty, handing on an empty array would fall back to "everything". So I pass a single "-1", which no pharmacy id matches. If the user picked something, or belongs to another group, the array goes through unchanged. That keeps behaviour the same for other users, but it also means a chain user's explicit picks are not checked against the chain here. That should get its own look rather than stay silent.

Unwrapping the result of ConsultarFarmacias with a cast to OkObjectResult and List<Pharmacy> ties the helper to that action always returning Ok with that type. I should check that it has no other return path for these groups before relying on it.

For the test, I extend the existing pickers test. I keep the names of one pharmacy inside the chain and one outside it. I create two sellers with role 5 and one order each: one at f1, inside the chain, and one at a new pharmacy f3 outside it, both on 2021-05-03. As the chain user, I post to DataTableVentasXFarmacia with only Desde and Hasta set. The HTML must contain the inside name and must not contain the outside one. ConsultarVendedores with no selection must list the inside seller and not the outside one. I also check that the pharmacy user's DeliveryXFarmacia page still references /DeliveryReport/ObtenerIdFarmacia. That covers the other scoping path, the pharmacy user's own pharmacy, which the helper leaves alone.

The chain-with-no-pharmacies case, which should yield the "-1" filter, is not covered by this test. It could be pinned down later with a chain that has no pharmacies.